When the add-delivery checkbox is ticked, the save handler holds about thirty lines of inline checks on the delivery address, city, state and pin code. This buries the modal-popup logic and makes the field checks hard to reuse or adjust. The checks should move into one readable place, and the messages and flagging behaviour should stay exactly as they are.

Right now, inside the `chkadddelivery.IsChecked == true` branch, a local `error` flag starts false and four checks run one after another. They cover `txtDeladdress`, `txtDelCity`, `chkDelState` (empty or still "Select State") and `txtDelPincode`. Each failing check sets its matching validation TextBlock's text, for example "Enter Delivery City", makes that TextBlock visible and sets `error`. Only after all four does the code test `error` and open the dimmed, hit-test-disabled popup. All four checks must run so that every missing field shows its message at once, not only the first one.

I'll move this into a private bool helper, `DeliveryAddressMissing()`, that returns true when any field is missing, and call it in the branch's condition. A short-circuiting chain of `||` calls would stop at the first failure, so the helper has to keep the accumulate-then-return form. A test should leave several delivery fields blank, check that each of their messages becomes visible, and check that the popup still opens.